The image display and graph display windows, when built with their default constructors, are created without an allocator of their own. The graph data filter and resizable graph data buffer list already get one. Both windows should own a native allocator backed by a managed one for as long as they live. It should be freed exactly once when the window is released, so no handle or native block is leaked or freed twice.

Today the public constructor of CStImageDisplayWnd calls Module1.CreateWnd with the ImageDisplay window type and keeps only the returned IStWndReleasable pointer. CStGraphDisplayWnd does the same with GraphDisplay. Neither window has an allocator. Meanwhile CStGraphDataFilter and CStGraphDataBufferListResizable each carry a private CreateAllocator that allocates a native block and writes a GCHandle of a managed allocator into its first 8 bytes. Their release code pairs FreeSpecificTypeAllocatorHandle with delete by hand.

The allocator has to exist before the window is created, and its pointer has to be kept, but the base(...) call runs before any constructor body. So I chain constructors. The public one creates the allocator. A private one passes it to CreateWndWithAllocator, or CreateWndWithSpecificAllocator for the graph window. A third private constructor stores both pointers. The image window uses the plain CStAllocatorNative with CStAllocatorManaged, and the graph window uses the specific-type allocator. Copying CreateAllocator into two more classes would spread the same layout trick further. Instead I move create and destroy for the specific-type allocator into Module1, next to CreateAllocatorNative and DestroyAllocatorNative, and have the filter and buffer list use those too.

On release, the window is freed first and its allocator after, since the native window may still need it while it is being released. The pointer is then nulled, so a second release does nothing. I still need to check what happens if window creation fails after the allocator exists, because that would probably leak the allocator. A test should construct each window, release it twice, and confirm the GCHandle is freed only once.